The code that builds ApplyForJobPage is hard to follow. Each of the three question templates (free text, yes/no, select-choice) is set up through a loader object with an untyped parentValues array and a hand-set LoadTemplate delegate. The file also has a stray parameterless constructor marked only by an "// ApplyForJobPage" comment, and using directives for Shared namespaces that nothing seems to use. I want the page to read like the other code-built views: the same templates under the same resource keys, and no change in how job-application questions are shown.

Today the page registers FieldLabelStyle and then three DataTemplates in Resources, under "questionTextContentView", "questionYesNoContentView" and "questionSelectChoiceContentView". For each one it creates an empty DataTemplate and a loader (QuestionTextTemplateLoader, QuestionYesNoTemplateLoader or QuestionSelectChoiceTemplateLoader). It passes the template and the page in parentValues, sets root, and casts to IDataTemplate to hook LoadDataTemplate. That is nine near-identical lines of plumbing, and the object[] hides what each loader actually needs. After the templates come the ApplyForJobDataTemplateSelector, which holds them.

I plan to give each template its own small factory method on the page and have the setup call those. The template-building code then sits next to the page that owns it, and the sequence of Resources.Add calls becomes easy to scan. I am not merging the three into one parameterised helper. The three question layouts are different views, and one shared helper would just move the switching somewhere else. The effort page's paid-work list is getting the same treatment for its item template, so the two pages will read alike.

The order must stay as the doc comment on the setup requires. FieldLabelStyle and the resources come before any row helper, and all three templates are added before the selector is built. The resource keys must not change. Once the templates no longer go through them, the three loader classes probably become unused, and I need to check whether anything else refers to them before deleting them. I am also removing the explicit constructor that calls InitializeComponent. I have to confirm the page still has exactly one constructor and that it still runs the code-built InitializeComponent, or the page will come up empty. The Shared using directives can go from this file and from the sibling Jobs views, as long as the build stays clean.

A test should do three things. First, construct ApplyForJobPage and assert that Resources contains a DataTemplate under each of the three keys. Second, check that the selector returns the matching template for a text, a yes/no and a select-choice question. Third, check that each template's CreateContent produces a view without throwing.